Two startup tests each repeat the same steps by hand: launch the program exe under mono, wait up to 30 seconds for an X window whose title matches a pattern, report a failure if none appears, and always kill the process. The duplicated block should be one shared test helper, so every startup test checks its window the same way.

Right now the Ui module offers Windows(pattern). It runs "xdotool search --name" with the pattern and returns true when the output is non-empty. PasswordTests.StartRefusesWrongOrEmptyPassword and GridTests.StartShowsMenusAndTabs each wrap that call themselves. They start mono on Path.Combine(Application.StartupPath, exe) with the path quoted, use Pump with a 30000 limit, Check with their own message, and Kill the process in a Finally. I want to fold that whole sequence into one Sub in Ui, StartsWindow(exe, pattern), that does the launch, polling, check and cleanup. I'm not keeping Windows as a small piece called from a wrapper, because the two callers probably don't need it on its own.

The Try/Finally has to stay so the process is killed even if Check fails. Each xdotool process must sit in its own Using inside the Pump lambda so repeated polls don't leak processes. The same ProcessStartInfo can be reused for every poll. The failure message becomes the same for both tests: the exe name, then "opened no window", then the pattern. Both callers change to a single line. Any other uses of Windows still need a look before I drop it. To test this, both startup tests should still pass, and a pattern that never matches should fail after the timeout with the process killed.